The update-type values that incident saving checks no longer match how the base class now names its operations: delete and modify. As a result, a delete or an update can get the wrong parameter set. Deletes should send only the base parameters, updates should send @ID, and inserts should stay as they are.

Today the incident's GetParametersCollection hands back the base collection when updateType is BusinessBaseUpdateType.None. It adds @ID only when the type is Update. Every other case builds the full list with @IncidentStageID and the rest, and per the comment it adds @CreatedByPersonID on insert. The operations now appear to be Insert, Modify and Delete, so these two checks probably stop matching what callers pass. A delete would then fall through and build the full insert or update list. An update would lose @ID and be treated like an insert, which would also overwrite the creator. I am renaming the checks, not adding new branches, because the structure is already right.

The same pattern lives in many business objects (documents, people, audits, occurrences, messaging), and all of them need the same fix. Whether None is still passed anywhere needs a look. A test should pin down three things. Delete returns only the base parameters. Modify includes @ID and leaves out @CreatedByPersonID. Insert leaves out @ID and includes @CreatedByPersonID.